The HUD tests build their own test map: a 20 × 20 m ground, a lawn and a box building, with a private mesh helper and their own data assets. The save and load tests already build what is described as the same map, with its preview, in their own way. Keeping two copies means they can quietly drift apart, and a fix to one, such as how the map initializes, never reaches the other. The HUD tests should run on exactly the save and load tests' map, as a sandbox game with no story scenario.

Right now `HudTests.LoadMap` calls `Game.Start()` and loads `Scenes.GAME_SCENE`. It then builds the map by hand: it sets `MapData.WorldSize` to 20 × 20, adds a "Surface Solid" ground on layer 8, adds a "Lawn" with an `AreaElement` and an `AreaColisionHelper`, and adds a "Building" on layer 6 with a `BuildingElement` and roof data. It runs `AreaInitializer.FindAndInitialize()`, sets up the camera and steps the engine 300 times. The meshes come from a private `Box` helper, and the element data comes from a static `DataAssets` field. The save and load tests have a private `LoadMap(string scene, Scenario.ID scenario)`. Its documentation describes the same layout: a lawn at x 2..12, z 8..18 and a box building at x 15..19, z 1..5, 6 m tall. The two are meant to be one map, so a single builder should own it.

I plan to make that builder `internal` so other test classes in the assembly can call it. `HudTests.LoadMap` then keeps `Game.Start()` and hands off to `SaveLoadTests.LoadMap(Scenes.GAME_SCENE, Scenario.ID.none)`. I will fully qualify the scenario type as `Taldatec.CoAdapt.StoryMode.Scenario.ID` so I don't need a new using directive. Passing `none` keeps the HUD tests a sandbox game, as they are today. I considered moving the builder into a separate shared helper class instead. Exposing the existing method is smaller, and it keeps the map next to the tests that define it. `Box`, the `DataAssets` field and the hand-built objects in `HudTests` then go away. Any `System.Linq` or other usings that only they needed may go with them; I'll check.

One thing still needs a look. My version set the camera with `Setup(new Vector3(10f, 0f, -3f), new Vector3(50f, 0f, 0f), 40f)` and stepped the engine 300 times. I need to confirm that the shared `LoadMap` does the equivalent, or at least leaves the map settled and in view. The HUD tests open context menus under `MENU`, so they probably depend on where the camera points and on the map having initialized. If the shared builder doesn't do both, I will keep those steps in `HudTests`. The shared builder also returns a `StoryModeController` and hands it the scenario. I should make sure that `none` gives a controller that doesn't start any story behaviour that would interfere with the HUD.

The existing HUD tests are the check. They should still find the lawn and the building and open their context menus exactly as before. If any test depends on a layer, a tag, or an exact position that differs between the two builders, this is where it will show. The save and load tests should behave unchanged, because only the method's visibility changes there.